Our base page subscribes to its parent's ChildAdded and ChildRemoved events every time a parent is set, and it never unsubscribes. Re-parenting therefore stacks handlers, which can fire the destroy command more than once. Removed pages also stay reachable from the parent and leak. The page should listen only to its current parent and stop listening once it is removed.

Right now OnParentSet attaches OnParentChildAdded and OnParentChildRemoved to this.Parent whenever Parent is non-null. Nothing ever detaches them. So if the page is moved to another parent, or the same parent is set again, handlers pile up. The old parent keeps a delegate pointing at this page, which keeps the page alive. OnParentChildRemoved runs OnPageDestroyCommand when e.Element is this, but the subscription outlives that moment.

I'll store the parent I subscribed to in a field. I can't rely on this.Parent to unsubscribe, because by the time OnParentSet runs, Parent already holds the new value. Before subscribing to a new parent, I unsubscribe from the stored one, and I also unsubscribe when ChildRemoved reports this page. That second path covers removal even when OnParentSet later sees a null parent, since the null branch does nothing. Unsubscribing inside the handler is fine for a .NET event. A test should re-parent the page and check that the destroy command executes exactly once on removal. It should also check that a removed page no longer reacts to events from its old parent.